In the DischargesSpecialty data-access class, several single-record fetch methods hold the one DischargesSpecialtyDbModel they return in a variable named `listRes`. That reads as if a list were being built. The insert method stores the return value of `ExecuteNonQuery` in a variable called `lastId`, though what comes back is a count of affected rows, not an identifier. These misleading names make the code harder to read and could push someone to return the wrong value later. The names should say what the values are. Behaviour, queries and return values must stay exactly as they are today.

Each of the four fetch methods in this class opens a SqlConnection and builds a query. If `sdr.Read()` succeeds, it fills a single DischargesSpecialtyDbModel from the reader (Id, HfHudCode and the other columns) and returns it. The variable holding that object is called `listRes` in all four. Three of them start it as `new DischargesSpecialtyDbModel()`. The one near line 297 starts it as `null`. None of them builds a list, so the name misleads: a reader expects a collection and then finds one model, or null.

The insert method has a similar problem. It runs `cmd.ExecuteNonQuery()` and assigns the result to `int lastId`, then returns `dbObj.Id`. ExecuteNonQuery returns the number of rows affected. It never returns an identity. `lastId` suggests the new id comes from that call, and someone could swap the return to `lastId` thinking it was correct. I'll rename it `rowsAffected`. I'm leaving the return of `dbObj.Id` as it is. Whether that value is even populated after the insert is a separate question that still needs a look, and this work is only about names. The variable is still assigned and unused. I could drop the assignment, but keeping it with an accurate name makes clear what the call produces and changes nothing.

For the fetch methods I'll use `dbObj`. That name already appears in this file for a single model instance: the insert method reads parameters from `dbObj`. Reusing it keeps the file consistent. Something like `result` or `model` would also work, but would add a third naming style. The rename doesn't clash with anything. Each `dbObj` is a local inside a fetch method, and the insert's `dbObj` lives in a different method, probably as its parameter.

I'm tidying the sibling query classes in the same way at the same time. OperationsDeaths renames `dataList` to `data` for a single object and `insertCheck` to `insertedId` for an ExecuteScalar that returns SCOPE_IDENTITY. The DischargesOPV class changes the one-letter `s` builder to `sb`. The StaffingPattern class renames a StringBuilder from `sqlCommand` to `sqlQuery`, so it can't be confused with the SqlCommand next to it. Each class can be done on its own, but doing them together keeps the conventions lined up across the folder.

Edge cases come down to keeping each method's meaning exactly as it is. The method that starts from `null` must still return null when no row is read. The other three must still return an empty model in that case. Only the identifier changes, not the initializer. Each rename must cover every use in its method: the declaration, the assignment inside `if (sdr.Read())`, and the `return` after `sbQuery = null`. A missed one is a compile error, or in a worse case a reference to another variable in scope. I'll build and search the file to confirm no `listRes` or `lastId` is left.

No public surface changes, so callers need nothing. A test should pin down that behaviour really stays the same. For each fetch method, a matching row should come back mapped, and a missing row should give null from the null-initialized method and an empty model from the others. The insert should still return `dbObj.Id` no matter how many rows were affected.